In the Grouping window's code-behind, the closing handler names the view model `b`, and `CloseView` names its dialog-result parameter `b` too. This makes the close flow hard to follow. Rename them so the intent reads clearly, with no change in behaviour, matching the QuickHide view.

Today `ViewClosing` casts `DataContext` to `ViewModelBase` and calls it `b`. If `CanClose(null)` refuses, it sets `e.Cancel`. Otherwise it unhooks `CloseView` from `Close` and calls `CloseView(true)` on the model. Separately, the window's own `CloseView(bool b)` sets `DialogResult` and closes. The same letter means a view model in one method and a boolean result in the other. The comment about detaching before `b.CloseView` adds to the confusion. I rename the local to `model` and the parameter to `result`, and I update that comment to match.

This is a pure rename. Ordering, the cancel path and the unsubscribe-before-close guard all stay exactly as they are. QuickHideMainView gets the same renames, so the two views read alike. I don't merge the handlers into a shared base, since the cast types differ (`ViewModelBase` and `ViewModelBaseWithUIValidation`). No new test is needed. Existing close behaviour, refusal keeping the window open and `DialogResult` being true after an accepted close, should stay as it is.